The cashbook part of the financial service does nothing yet: every bank-account, statement-line, import, import-rule, funds-transfer, payee and reprint-report call throws "not implemented", so users cannot record bank activity. Please make these work end to end. Users need to set up bank accounts, enter, post and reverse statement lines, and record payments and receipts against saved payees. They also need to move money between bank accounts, including across currencies, and reconcile against an imported bank statement. Lock-out dates and journal balancing must be respected. Daily bankings can stay unimplemented for now.

Right now the whole cashbook surface of this class is a block of expression-bodied methods that throw NotImplementedException, in no useful order. The only real cashbook-adjacent logic is journal validation. That code reads the "LockOutDate" setting once and then compares each journal's TransactionDate to it inline. Cashbook lines need the same lock-out rule through DoLockOutDateCheck. So I want a single private CheckLockOutDate(date, session) that both the journal validation loop and DoLockOutDateCheck call. The message text stays the same. It reads the setting per call rather than once per batch, which is a small cost I accept to get one rule in one place.

Posting is the core. Plain statement posting, payments/receipts and reversals all come down to the same thing. Each line puts its Amount on its BankAccountID and the negated amount on its FinAccountGLID, and the whole batch shares one Cashbook audit number from PostJournals. So I write one private PostLines that takes an optional session. It refuses any line that is already stored as posted, builds the journals, posts them, and stamps AuditNumber and IsPosted on each line. Because the two sides always come out equal and opposite, the existing debit/credit balance requirement keeps holding. Running everything in one session lets ReverseTransaction and FundsTransfer wrap it in their own transaction.

Reversal reloads the stored line so the client copy cannot lie about its state. It requires the line to be posted and not reconciled, then duplicates it with the amount negated and posts the duplicate. The original and the reversal cancel each other, so I mark both reconciled. That way they drop out of the "current" statement list and out of later reconciliations.

Funds transfers build two lines, one per account: the source account takes minus fromAmount and the target takes plus toAmount, each naming the other as its contra account. Posting both would put two different figures in the ledger when the currencies differ. So I post only the line whose bank account is in the base currency, or the first line if neither is, and then mark both lines posted under that one audit number.

Reconciliation compares two totals. One is every line already reconciled on the account plus the ticked lines; the other is every active imported statement line dated on or before the close date. If they differ it refuses. Otherwise it takes a BankRec audit number and stamps the ticked lines with it and the statement reference.

Import rules must not form a loop. A parent has to exist on the same bank account, must not be the rule itself, and must not be among the rule's recursive descendants. Saving a rule also requires MatchText. Bank account numbers get a strict NZ pattern when the country code is NZ and a looser digits-spaces-dashes pattern otherwise. The website lookup takes the first prefix match from the Banks.csv list file. Payees are saved only when PayeeName is unique. Posting a payment or receipt forces the sign from IsPayment and falls back to the payee's account when a line has none. The TaxGroupID fields on statement lines, rules and payees go unused here, so they should come off the data objects. The tests should pin down a payment hitting the expense account and its reversal zeroing it. They should also check that a cross-currency transfer lands the target amount, and that a line dated before the lock-out date is rejected. For reconciliation, a mismatched tick set should be refused, and the unticked line should stay current afterwards. Finally, a rule that names itself as parent should fail to save.